The customer-type value in the supplier/customer type enumeration has been renamed, and this form still compares `Tipo` against the old customer member. The form no longer builds against the shared types. It should build again and keep its customer-only behaviour working for sales customers: the branches grid, the restrictions on critical info, and the address-validation label under electronic invoicing.

This form checks `Tipo == InfoCheques.clsInfoProveedores.TipoProveedor.Cliente` in three places. The load routine calls `CargarGridSucursales` only for customers. `PermisoInfoCritica` disables `cboTipoIdentificacion` for an existing customer when neither `_ValorSIC` nor `_TienePermisoInfoCritica` is set. `ValidacionDireccion` shows `lblValidacionDireccion` for customers when `FacturacionElectronica` is on and the district is not -1. The member is now `ClienteVentas`, so every one of these references has to move to the new name. The same kind of rename is going on in related forms: `Tipos.Venta` becomes `Ventas`, and the identification-type enum becomes `TiposEmpresa`.

I'm doing a direct one-to-one rename and leaving the conditions alone. The checks themselves are still correct, and the only problem is the identifier, so the behaviour should stay exactly as it is. I'll also check that `TipoProveedor.Proveedor` comparisons elsewhere in the project still resolve. To test this, I'd open an existing sales customer without critical-info permission and confirm three things: the identification type combo is disabled, the branches grid loads, and the address-validation label appears when electronic invoicing is enabled. Opening a supplier should leave all three of those unchanged.